The generated asset-path class fails to compile for anyone building with a C# language version older than 12. The `all` arrays for textures, sound effects and voice lines are written as collection expressions, and older compilers and some Unity toolchains reject that syntax. The class should build on those older language versions while keeping the same arrays and the same paths in the same order. Projects that can't move to the newest compiler should still be able to use this file.

Each nested class in z_0x84dd_seg exposes a `public static readonly string[] all` next to its path constants. There is one for the four texture paths, one for the eleven sound paths in the huang-then-lan order its doc comment describes, and one for the five vxzlan voice paths. Every one is initialized with the bracketed collection-expression form. That form needs C# 12, so a project pinned to an earlier language version stops at these initializers even though nothing else about the arrays needs a newer compiler.

The fix is to write each initializer as an explicit `new string[] { ... }` with the same elements in the same order. That syntax has worked in every C# version. I'm spelling out the element type and not using the implicitly typed `new[] { ... }`. Both would compile, but the explicit type matches the declared field type and reads clearly in generated code. Keeping the trailing comma after the last element is fine, because array initializers allow it. The field declarations and the doc comments stay exactly as they are, so callers see no change in type or contents.

The other generated files probably use the same pattern and need the same rewrite. The generator template that emits these arrays also needs a look, or the next regeneration will bring the collection expressions back. A test should build against a pre-12 language version. It should also check that each `all` array has the same length as the number of constants in its class and lists the paths in the documented order.